In the number-to-Roman-numeral helper, the local names mislead readers: `columns` holds a row index into the numeral table and `n` is one decimal digit. Rename them so the lookup reads plainly, without changing any output, as part of the wider naming cleanup.

The loop walks `x` down from 1000 by factors of ten, three passes. On each pass it takes one digit with `(pNum % x) / (x / 10)`, so 347 first gives 3. It then picks a row with `2 - index`, hundreds first, because the table's rows run units, tens, hundreds. That digit selects the column, and the entry is appended to `ret`. The logic is fine. The trouble is that the row index is named `columns`, and the digit is a bare `n` declared outside the loop. I rename them `row` and `digit` so that `NRom[row, digit]` matches the comment beside the table.

I keep this to a rename. The redundant `Math.Floor` over what is probably integer division, and the hoisted declaration, are left alone so that behaviour cannot shift. A test should pin that outputs stay the same for a few inputs. Examples are 347, which must still begin with CCC, a value with zero digits, and 0, which gives an empty string.